Some local names in the scanner dialogs don't say what they hold, and some say the opposite. In the firmware update dialog, the firmware status sits in a variable called `x`. A flag named `isUpdateable` really means the update can be skipped. In the calibrate dialog, `IsCalibrationOK` is true when calibration was cancelled or failed. Rename these so readers aren't misled. Behaviour stays exactly as it is.

In `ShowIfNeeded`, the status from `FirmwareHelper.GetFirmwareStatus` goes into `x`. The method returns true when that status is `FirmwareStatus.OK` and otherwise passes it on to `Show`. Later, a boolean set to `status != FirmwareStatus.UpdateRequired` controls whether `IgnoreButton` and `IgnoreMarginLabel` are visible. Its name, `isUpdateable`, suggests "an update is possible." What it actually means is "the update is optional, so ignoring it is allowed." I'm renaming them to `firmwareStatus` and `isUpdateOptional`. I'm keeping the conditions and expressions as they are rather than flipping the boolean into something like `isUpdateRequired`, because that would turn each visibility check around and make mistakes more likely.

In the calibrate dialog, `IsCalibrationOK` is `cancel || !errorTexts.IsEmpty`. That is the reverse of what its name claims. It decides whether `RestartCalibrationButton` is enabled or collapsed when calibration is done. I'll call it `IsCalibrationCancelledOrFailed` and leave the expression untouched. All of these are private or local, so nothing outside their classes should be affected, though I'll search for other uses to be sure. No behaviour changes. Existing tests, if any, should pass unchanged. A test could check that the ignore button is hidden only for `UpdateRequired`, and that the restart button appears only after a cancel or an error.